In the EDD data type enumeration, the presentation's VTC_ type names get their own sequential values, separate from the types the 001 converter already understands. A value tagged, for example, VTC_Float is therefore not recognised as a 32-bit float, and VTC_String is not recognised as an ASCII string. Where a VTC_ name has a converter type with the same meaning, the two should be the same value, so existing conversion handles it. VTC_ types with no such counterpart must stay distinct from every other member.

Today the VTC_ members follow UInt8 with implicit values, one after another, so none of them equals a converter type. I want the ones that mean the same thing to be aliases: VTC_Integer = Integer32, VTC_UnsignedInteger = Unsigned32, VTC_Float = Float32, VTC_DoublePrecisionFloat = Float64, VTC_Enumerated = Enumerated, VTC_BitEnumerated = BitEnumeration, VTC_String = AsciiString and VTC_Password = PasswordASCII. I could add a translation switch from VTC_ names to converter types, but then every caller has to remember to go through it. Giving the VTC_ names the same enum values lets the converter's existing code paths handle them with no extra step. The VTC_ names with no counterpart (Unknown, SignedInteger, the fixed-length and normalized kinds, FloatAsFixedDecimalPoint, Index, Binary, Date, Time, Language) get explicit values from 1000 to 1011. I expect that range to stay clear of the earlier implicit values, but I still need to confirm it.

There are side effects. The Var* members after VTC_Language are implicit, so they now continue from 1012 rather than from their old positions. Any stored or serialized numeric values need checking. Aliases also break any switch that has cases for both an alias and its target, because that is a duplicate case label, so I need to search for those. ToString and Enum.GetName on an aliased value may return either name. A test should assert each alias equals its target and that the 1000-range members are unique across the whole enum.